If a menu button is disabled while the user is gazing at it, the selection radial keeps running, the hover look stays on, and the out callback never fires. Calling `SetEnable(true)` on a button that is already enabled also re-runs its enable handling. Disabling under gaze should reset cleanly, and re-enabling should be harmless.

`SetEnable` calls `OnEnable` or `OnDisable` directly and leaves the component's enabled flag alone. `OnDisable` goes straight to `base.OnDisable()`, then runs `HandleOut`, and then applies the disabled sprite and colour. Nothing tells `mProSelectionRadial` that the object under the gaze has stopped being usable. If this button is `mOverObj`, the radial and the hover state stay up, and no out or cancel callback fires. I will check for that case at the top of `OnDisable`: when `gameObject` equals `mProSelectionRadial.mOverObj`, I call `HandleOut()` before the base call, while the button still counts as enabled. Running it later would probably let an enabled check in `HandleOut` skip the work, and the disabled visuals must land after the out handling, not be overwritten by it. `mProSelectionRadial` can be null, so I guard for that.

The button knows it is under the gaze, so handling this here is simpler than having the radial watch for targets being disabled. Separately, `SetEnable(true)` on an already `Enabled` button re-runs `OnEnable`, which probably repeats subscriptions or visual setup. I will make that an early return. Tests should cover three things: disabling a gazed button fires the out callback once, resets the radial and ends with the disabled look; disabling a button that is not under the gaze leaves the radial alone; and enabling twice has the same effect as enabling once.